A general-ledger transaction listed in a report should lead straight to the posted journal it belongs to. Today, reading its JournalPostedRef the first time can come back empty even though the posted journal is known, so the link is missing on first display.

The J27 test already checks that GetTransactions and GetBank succeed on a company holding a closing sheet, but nothing checks the link from a GLTransClient back to its GLDailyJournalPostedClient. My guess is that JournalPostedRef resolves _JournalPostedId through the global session's company cache, and the first read misses: either the lookup starts lazily and returns null before the cache is filled, or it never uses the master the row was given. I still need to read the property to confirm. The cleanest fix is probably to resolve the reference synchronously, or from a matching master, rather than making callers read twice. I also need to check that an id of 0 still gives null, and that a master whose RowId differs is not returned by mistake.

For the test, I pass the posted journal into Company alongside the sheet so it is in the cache. I build a transaction with _JournalPostedId set to posted.RowId and call SetMaster(posted). Then I set Session.GlobalSession to the test's session, assert that the very first read of JournalPostedRef has the same RowId, and reset the global session to null in a finally block so other tests are not affected.